The tabbed and dashboard pages are now built entirely in code, but they still carry leftovers from when they had XAML markup: compile attributes and constructors that clash across partial class files. I want each page to have exactly one clean construction path so the project builds and the pages still render.

ReservationPage is marked with XamlCompilation and has a parameterless constructor whose only job is to call InitializeComponent. The class comment says InitializeComponent is defined in this class itself and builds the view in code, so the XAML compilation attribute does nothing useful here. The constructor probably duplicates one in another partial file of the same class, which is the same clash that BasketPage has across its two partial files. The using for TalvaLio.Services.Interfaces also looks unused. My plan is to drop the attribute, the extra constructor and that using. I'm not going to rename or merge the partial files.

The risk is ending up with no constructor that calls InitializeComponent. Then the page would resolve from the container as an ITransientDependency and show up blank. So I still need to confirm that one constructor remains elsewhere and that it calls InitializeComponent. BasketPage and MyReservationsPage need the same cleanup. MyReservationsPage also needs its theme colour caption changed to a dynamic resource. App keeps XamlCompilation because it still has markup. A test should check that each page can be created and that its bound controls exist afterwards.